Our Razor report template loader implements the template-manager contract, which makes us build keys and sources and stub out dynamic templates we never use. We want it to act as a plain resolver: given a template name, return the embedded resource text, or null when nothing matches.

Today MyTemplateManager implements ITemplateManager. Resolve wraps the text from FindResource in a LoadedTemplateSource, GetKey builds a NameOnlyTemplateKey, and AddDynamic is an empty stub that only carries a comment saying dynamic templates are not supported. The only real work is FindResource, which looks up a manifest resource by template name using Encoding.Default across the registered assemblies. The key and source plumbing adds ceremony without adding behaviour. I could keep the manager and just tidy it, but the simpler resolver contract fits the class better. So I switch to ITemplateResolver and have Resolve(string name) return the FindResource text directly, and I document that null means no match.

The configuration that registers this class probably still needs a look, since it has to register the type as a resolver rather than as a manager. Any code that calls GetKey or AddDynamic also needs checking. A test should pin down two things: a name that matches the end of a resource name returns that resource's text, and an unknown name returns null.